The source file meant to define the single project data file entry holds the file collection code instead: the change-event delegate, DataFileCollection and its two sort comparers. The collection and the rest of the module rely on DataFileInfo (its FILE_KBN, FILE_NAME, Axis and FilePath members and its DataFileChanged event), so that type must live in this file. It should keep a file's data kind, name and axis, and build its path and display names. Renaming it should raise one change notification carrying the old and new paths.

Right now this file declares DataFileChangedEventHandler, the DataFileCollection class built on CollectionBase, and the ComparerFILE_NAME and ComparerDataFileInfo comparers. None of it is the per-file entry. Yet the collection reads d.FILE_KBN, d.FILE_NAME, d.Axis and datafile.FilePath, and subscribes to datafile.DataFileChanged. So DataFileInfo has to exist with exactly those members. This file is where it belongs.

The collection code is not being dropped. It moves unchanged into its own new file in the same namespace, SS00090, along with the delegate and the comparers. This file then holds only DataFileInfo. I prefer one type per file over adding the entry class next to the collection here: the collection already lives in its own file, and a second copy would be a duplicate definition. Because the delegate stays with the collection in the same namespace, the DataFileChanged event here can use it without any extra import. The imports change to System.IO, for FileInfo, and CalvaVik.SetupSystem.SS00002, probably where DataFileChangedEventArgs lives; that still needs a check. I also alias only SystemConstant from SS00000 rather than importing that whole namespace.

The entry keeps its kind, name and axis in private fields, and the constructor takes all three. The collection's lookups call d.Axis.Equals(axis) after turning a null argument into an empty string, so Axis must never be null. The constructor therefore stores a null axis as string.Empty. That also lets FileDisplayAxisName test the length directly. The null branch in FilePath can no longer be reached after construction, but I keep it so the getter stays defensive. With an empty axis, FilePath joins the kind, an empty axis and the name with two separators. That probably needs a look against whatever reads these paths.

FILE_NAME has a setter because renaming is the only change a single entry reports. The setter reads FilePath before and after assigning the new name, so the event carries both paths, with ChangedTypes.Rename. Assigning the same name does nothing, so no empty rename events are sent. The event is raised through a protected method that checks for subscribers, so an entry that is not in a collection does not throw. Kind and axis are read-only, since changing either would change identity in the collection's matching.

For display, FileDisplayName uses FileInfo to take the bare name and strip the extension, so "dir\data.prm" becomes "data". FileDisplayAxisName adds "(#axis)" in front when the axis is not empty, so axis "1" shows as "(#1)data". A name with no extension comes back whole, because Extension is empty. Building a FileInfo from a relative name is fine here, because only Name and Extension are read.

Tests should cover the following. A null axis yields an empty Axis. FilePath includes the kind, the axis and the name. Renaming raises exactly one Rename event with the correct before and after paths, and assigning the same name raises none. Both display names strip the extension, and only the axis version adds the prefix. Through a DataFileCollection, renaming a member file should reach AnyDataFileChanged. After Remove, renaming should no longer reach it, since Remove unsubscribes.